The mailbox tests cover a few mail kinds one at a time, such as the scout report, but most kinds that have a template of their own are never checked end to end. These include gathering, reinforcement, alliance invite, resource help, rally cancel, tower attacked, troop capacity, healing, territory, station, alliance officer, monster and broadcast. A regression in any of them would go unnoticed. I want a test that delivers one mail of each such kind through the server path. The test should then open it from its proper tab (reports, monsters or mailbox) and confirm that its template shows the mail's data.

The test class already has helpers for driving the mailbox the way a player would. OpenMailbox and CloseMailbox handle the window. Mail builds an ApiMessageVO from an id, channel, type and JSON body. ServerHolds makes the fake server return it, and Rows lists the visible rows. The existing tests, such as AScoutReportIsReadThroughItsTemplate, exercise a single kind each. Writing one test per remaining kind would mostly repeat the same setup, so I prefer a single table-driven test. Each entry carries the channel, the type, a minimal JSON body, the expected list title key, and a fragment the opened content must show.

For each kind the fragment should be something that only appears if the template actually bound the data. Examples are the formatted " +1,234" for gathering, "[2A5E2F]700" for resource help, "X:9 Y:9" for the station, or "+50" experience for a monster. Where the template mostly shows a localized description, I check for the "@@" form of the key. That is probably how an untranslated key renders in the test environment, and it still proves the right template was picked. Resource help needs the current player as receiver, so I splice in PlayerProxy.Instance.playerId. Types 22 and 23 share a title but use different content keys, and the fragments tell them apart. The broadcast is plain text on channel 7, not JSON.

Each mail goes through the normal flow. I make the server hold it and call MessageProxy.Instance.CheckNewMessage with the channel cast to MessageProxy.MAX_ID and the new id. Then I click the right tab: tabMail for channel 7, tabMonster for type 2, otherwise tabReports. The ids come from the shared reportId counter, pre-incremented, so they never collide with earlier tests or earlier rows.

Ordering is the main edge case. All mails land in the same lists, so the row I want must be the top one. I set send_time to Settings.ServerTime plus the id so each new mail is strictly newer than the last. The wait condition also has to be tight. I pump until there are rows, the first row's lblTitle matches the translated title, and GetMessageCountByCategoryAndType reports at least one message of that channel and type. Without the title check, a stale list from the previous iteration could be clicked. After clicking the row, I run one frame so the content panel fills in.

The check gathers the text of every UILabel under mailbox.content, including inactive ones, and joins them. This keeps the test independent of which exact label a template uses. It can, in principle, match text that some other part of the panel happens to show, but the chosen fragments are specific enough. After each kind I press btnBack to return to the list, so the next tab click starts from a known state. At the end I close the mailbox so the shared fixture stays clean.

No production code should need to change. If a kind fails, that failure is the finding. What the test pins down is that every listed kind routes to its tab, gets the right title in the list, and is displayed through its own template with its data visible.